For iOS 4 mail messages, the body read through the Protected Index manager (keyed by MessageData.ID) goes through an extra parsing pass before it reaches the code that uses it. The body should come through exactly as deserialized, without that extra transformation altering it.

Right now, while deserializing MailMessageData, the code fetches the body with MailMessageData.DeserializeBodyOnly, using ManagerForMailMessageV4, the database version and MessageData.ID. It then passes the result straight into this.ParseBody. When MessageData is null or its ID has no value, ParseBody receives null instead. Wrapping this fetch in ParseBody is the problem. The body DeserializeBodyOnly returns should be kept as is, and the extra parse probably changes it or repeats work done elsewhere. The code that consumes body inside the following try block still needs a look to confirm what form it expects.

The smallest fix is to assign the DeserializeBodyOnly result, or null, directly to body. I'm not changing ParseBody itself, because other callers may rely on it. The null guard on MessageData and MessageData.ID stays the same. A test should load a message with a protected-index body and check that the stored body comes through unchanged. It should also check that a message with no MessageData ID still yields a null body without throwing.